The report services (the article/prestation, bulletin, establishment and accounting states) read DATEDEBUT and DATEFIN from the client's request by property name through reflection. This is because the shared envoi object in TelnoVex.DTO.Common.Envoi does not declare those fields. Each service also carries its own copy of the date-reading helper. The period should be part of the request contract, so clients can send it and the services can read it directly. The parsing should live in one place, and its behaviour should stay the same.

Today each of these WSBLL report classes has a private pvpLireDate. It looks up a property named DATEDEBUT or DATEFIN on DTO.Common.Envoi.clsObjetEnvoi with GetProperty and reads the value as a string. It returns null when the value is empty and otherwise parses it as a fr-FR date. The helper's own comment says the DTO doesn't declare those fields yet, so the lookup probably always comes back null and the period filter never applies. That may also be because the data contract never carries the values. The fix I want is to declare DATEDEBUT and DATEFIN as [DataMember] strings on the DTO, so the client can send them and the compiler checks the names. Once the fields are declared, reflection is pointless. Rather than keep four identical private copies, I'll add a single pvgLireDate(string) to WEB.WSTOOLS.clsDate.ClasseDate with the same null-or-empty rule and the same fr-FR parse. Each call site then passes clsObjetEnvoi?.DATEDEBUT or ?.DATEFIN, keeping the null check on the envoi object.

Edge cases stay as they were. A missing envoi object or an empty string gives null, so the SQL `CAST(@p AS timestamp) IS NULL` branch keeps the query unfiltered. A malformed date still throws from DateTime.Parse. The System.Globalization and System.Reflection usings become unused in these files and can go. Tests should confirm that "31/12/2024" parses as 31 December, that null and "" return null, and that a report request carrying the dates actually filters its rows.